The tower-placement tutorial hand sets its resting scale from the start-delay field, because both happen to be 0.8. The comment even admits the start-delay constant "doubles as" the resting scale. Anyone who tunes the start delay would also resize the hand pointer without meaning to. The hand's resting scale needs to be its own value, independent of the delay, with no visible change today.

Right now the hand coroutine sets handPointer.localScale from towerHandStartDelay. It does this once before the loop, and again in each pass after the move to toPoint, when ScaleTo brings the hand back up after the press. The press itself already uses its own value, towerHandPointerScaleOut, and the duration is towerHandPointerScaleDuration. Only the "scale in" side borrows a timing constant. That coupling is the whole problem: a delay in seconds and a scale factor share a number by coincidence. I'll use a dedicated towerHandPointerScaleIn at 0.8 for both the initial scale and the return scale, and reword the comment so it describes the rest/press behaviour without mentioning the delay. I considered keeping the borrowed field and just renaming it, but towerHandStartDelay is probably still meant as a delay somewhere else in the class, so a separate field is the cleaner fix. The same kind of cleanup is happening elsewhere in the project, such as Mathf.Rad2Deg instead of 57.29578 and named wave constants, so this fits.

The new field has to be declared beside the other hand-pointer tuning values, and it needs to be 0.8 so nothing changes on screen. A check should confirm the hand starts at scale 0.8, shrinks to 0.6 and returns to 0.8 each cycle. It should also confirm that changing towerHandStartDelay no longer affects the hand's size.